In ReviewDB, the shared constant that holds the review query is named as if it held only a column list. In fact it holds a full SELECT statement against the Reviews table, with the FROM clause included. Each query that appends a WHERE clause to it therefore reads misleadingly. The name should say what the string really is, so the query code is easier to read and maintain. Behaviour must not change.

ReviewDB keeps one private const string, Columns, which holds the full "SELECT ReviewID, ProductID, MemberID, Email, Body, Reply, Score, Status, AddTime FROM Reviews " text with its trailing space. GetGuest, GetProductReviewsTable and GetReviewDetails build their queries by appending a WHERE/ORDER BY fragment to it. Since the string already carries SELECT and FROM, the name Columns misleads: a reader could expect a bare field list and wonder where the table comes from. I'm renaming it Select so that something like Select + "WHERE ReviewID=?" reads the way it executes. I considered splitting it into a real column list plus a separate FROM prefix, but that only adds concatenation and changes nothing at runtime. A pure rename keeps the SQL text byte-identical.

The constant is private, so only this class can reference it, and all three uses have to switch to the new name. If any are missed, the build fails rather than misbehaving. The column order matters to GetReviewDetails, which reads by ordinal (GetInt32(0) for ReviewID), so the string content stays exactly as it is. There is no behaviour to test beyond compiling and confirming that the existing review queries still return the same rows.